When a new timeline loads, the quality preview placeholders keep data from an earlier file load. The slots can carry old names, sizes or durations. Each timeline load should start from four fresh, empty placeholder slots, so the previews match the new timeline.

Today the timeline-load path cancels any running m_qualityPreviewImageWorker and then calls createDummyQualityPreviewImages. That method builds a fully transparent byte buffer. It only builds m_aQualityPreviewImageSourceArray again when the array is null, and it creates four slots in each of the four arrays. When the array already exists from an earlier load, that branch is skipped, so whatever a file load left in those slots probably survives. The names, sizes and durations can then sit beside the new timeline's stills.

The simplest fix is to set m_aQualityPreviewImageSourceArray to null just before calling createDummyQualityPreviewImages on timeline load. The existing null branch then builds all the arrays fresh. This reuses the construction logic that is already there instead of clearing each slot by hand. I also reword both comments so they say that timeline load is what triggers the rebuild. I still need to check whether anything reads the array between the cancel and the rebuild while the old worker winds down. A test should load a file, then load a timeline, and assert that all four slots are fresh and carry no leftover names, sizes or durations.